The stored-image cleanup fails to recognise images that locations still reference. The image list holds source paths, while the folder holds files named by the source's file name, so they never match. Images still in use should be kept. Only unreferenced files should be treated as leftovers.

The cleanup builds fileList by running Mold (brace removal) over each entry of imageList. It then lists the image directory with Directory.GetFiles and keeps every file that fileList does not contain. Directory.GetFiles returns full paths in the image directory. The imageList entries are probably source paths pointing elsewhere. GetImagePath and SaveImageFromBase64 store each image under the source's file name only. So the full-path comparison practically never matches, and every file in the folder lands in dictify for the loop, which probably deletes it. In-use images are lost along with the true leftovers.

My fix is to compare on file names on both sides. I take Path.GetFileName of each imageList entry before Mold, and Path.GetFileName of each directory file in the Contains check. That follows the naming rule the saving code already uses, and it stays independent of where the directory lives. fileList is still lazy, so Mold reruns per check; that is acceptable. A test should put a referenced image and a stray file in the folder. It should then check that only the stray one reaches the loop.